The chat view model exposes its current consultation state through a member spelled `consoultCase`, which is a misspelling of "consult". Every page and popup that reads or writes the user's name, chosen level, language or locale has to repeat this typo. That makes the code harder to read and search, and it invites mistakes when new code is written. The member should be spelled correctly as `consultCase` everywhere it is used, and the app's behaviour should stay the same.

In the app class, `GALLANEXChatList.viewModel.consoultCase` is read and written at startup, in `OnSleep` and in `OnResume`. Startup and `OnResume` restore `NameOfHuman` and `level` from `Preferences` under "HumanName" and "LevelChoose". `OnSleep` saves both back, writing the level as an int string. The level popup, the name popup and the language-selection view touch the same member through `level`, `NameOfHuman`, `UserLanguage` and `UserLocate`. The cause is simply the misspelled declaration on the view model. I am choosing a straight rename over a correctly named alias property. An alias would leave two names for one object and keep the typo alive.

The rename only compiles if it is done in one pass. That means renaming the declaration in the view model and every reference: this file, the two popups, the language setup view, and probably more files I still need to find by searching the whole solution for `consoultCase`. XAML bindings or reflection that refer to the name as a string would not fail at compile time, so those need a check too. The preference keys "HumanName" and "LevelChoose" stay unchanged, so values that users have already saved still load. A test should pin down that a level saved in `OnSleep` comes back as the same `GALLANEXLevelChoose` value in `OnResume`, and that the name does the same. A clean build should confirm that no old reference is left.